The XML loading code for user pages and skins is harder to read than it needs to be. The flag that tracks whether the last Page value parsed has a cryptic two-letter name, so the reason Items get skipped is not clear without the comment. Each of the three font colour settings, in both skin loaders, also parses into a throwaway local and then copies it across. I want this tidied so the intent is obvious at a glance. Loading behaviour must not change, including colours falling back to 0 when the value is missing or unparsable.

In the user page loader, a bool called `ct` starts true. It is set true when a "Page" element parses and a new `UserPage` is appended to `UPageList.uList`, and set false when it does not. The "Item" case only writes to the last entry when `ct` is true and the text parses. The comment above it explains this, but the name tells the reader nothing. Renaming it to `pageParsed` makes the condition read as what it means. I am keeping the existing behaviour, including its starting value of true, which the comment notes lets an Item before any Page index an empty list. This pass is a rename, not a fix for that.

Both skin loaders have the same pattern in the "Page_FontColor", "Information_FontColor" and "KeepTop_FontColor" cases. They declare `pFont`, `iFont` or `tFont`, call `int.TryParse` into it, and assign the result to `mySkin` or `tSkin`. Since `int.TryParse` always writes its out argument, and writes 0 on failure, the local adds nothing. I can pass `mySkin.page_fontcolor`, `information_fontcolor` and `hold_fontcolor` (and the `tSkin` equivalents) straight in as the out argument. The stored value is the same in every case: the parsed number on success, 0 on failure, which matches the existing comment. I am not switching to `int.Parse` or adding an explicit default, because that would change what happens on bad input.

The one thing I need to confirm is that these members are plain fields. C# cannot pass a property as an out argument, so if any of them is a property this will not compile. If they are, I keep the local. If `mySkin` or `tSkin` is a struct, out on a field of a local variable still works, but if either comes back from a property or indexer it would not. I will check the skin type's declaration before changing anything. Removing the locals also drops the names `pFont`, `iFont` and `tFont`, which C# scopes to the whole switch block, so there is nothing left in the surrounding switch to clash with.

Both loaders get the same edit so they stay in step. A test should load a skin XML with valid colour values and check each colour field. It should also load one with missing or non-numeric colour values and check that each field ends up 0. For the page list, a test should check that an Item after an unparsable Page leaves the previous entry untouched, and that an Item after a good Page updates the newest entry.